When the hero runs out of HP the run ends on the spot, and no run ever gets a proper ending. No finish screen appears, nothing is reported to the server, a cleared stage's random boxes never open, and quitting jumps straight to the world map. Players should be offered a continue when their HP is gone: paid in diamonds, or free once if a friend came along. Each run should end on a finish screen that sends the result. Cleared stages should open their chests, and the world map should then show the gained stars, gold, exp and level-ups.

Right now the per-frame check calls `endRun(EndType.Die)` as soon as `m_hp` reaches zero, alongside Fall and TimeUp. `endRun` records the end type and, on Success, fills the star counter, but it opens nothing. `onQuit` closes the pause panel, marks the state Finish and loads `PREV_SCENE` directly. The run's outcome therefore never leaves the scene. The world map can't show progress, and the Greed and Wisdom options are applied but never credited to any source.

For HP loss I'll replace the immediate Die with opening a continue panel that pauses the run. The free option applies only if `FriendAccountSeq` is set and `IsUseFriend` is still false, so the friend helps once. The panel's buttons ("continue diamond", "continue free") only record which was picked and close the panel. The real decision happens in `onClosePanel`, because the back key closes the panel too. I'll keep the choice in a nullable string: null means the panel is not open, and empty means it was dismissed without a choice. Branch outcomes:
- Empty: Die.
- Free: mark the friend used and revive.
- Diamonds: ask the server first. Without connectivity, show the discard-network panel. A refused reply or a negative diamond count ends in Die. A good reply sets the diamond balance and revives.

Reviving restores `CONTINUE_HP_SCALE_BY_FRIEND_OR_ITEM` of max HP and needs a count-down again. The loading coroutine already waits for open panels and then counts 3, 2, 1, so I'll split that part into its own coroutine and reuse it. The catch is that it ends in `startGame()`, which must run only when the state is still Ready. After a revive the state is already Game. The count-down panel's close then falls through to the existing pause-resume branch, because `m_isPause` is still set.

The finish has two steps. `endRun` opens the stage finish panel, or the infinity finish panel with a high-score flag taken from the stored record. Closing that panel sends `tSetStageResult` or `tSetInfinityResult`. A stage reports all its stars on Success and otherwise the waves passed. A flag marks that the next close goes back to the world map. A good reply goes into `UserDataManager.SetGameResultData`. Then, if a stage was cleared and items were picked up, the compensation panel opens; otherwise the world map loads. A refused reply shows the server's message in a warning panel.

`onQuit` should no longer load the scene itself. It will just set that flag, and the pause panel's close probably then leads to the world map through the same path, with no result sent. The finish and chest panels also raise "finish scene", which should bring in the tutorial message while the tutorial is incomplete.

The finish panels want the Greed and Wisdom sources, so `addOption` needs the source id and a grade. Plain items pass `RuneGrade.C`, and runes pass their own grade. The web listeners must be removed on completion, on error and in `OnDestroy`, so a reply arriving after the scene is gone doesn't reach a dead manager. The continue panel's listeners also have to be removed on destroy.

Tests should drive a cleared stage end to end. It should reach the finish, survive the tutorial message, open and close the chests, and land on the world map. The server's account should show the stars, the level, the exp and the gold matching the client. A run that falls should reach the world map's failed guide. A continue path and the quit path deserve coverage too.